Several methods across the codebase, including the two Base64 decode helpers here, assign a result to a local variable only to return it on the next line. This clutters the code and trips static analysis warnings. The value should be returned directly, with behavior unchanged.

In both decode paths of this helper, the method strips the prefix from encodedString and converts the remainder with Convert.FromBase64String. It then stores the output of Encoding.Unicode.GetString in a local named plainString and returns that local on the next line. The local does nothing: it isn't logged, checked or reused. The same pattern shows up elsewhere in the codebase. The crypto providers store a blocking EncryptAsync/DecryptAsync result in a variable called method. The file helpers name a freshly opened stream. The PgSql provider names a new DbTransaction. So I'm cleaning this up consistently rather than only in this file.

The fix is to return the expression directly. Prefix stripping, the Base64 conversion and the Unicode decoding are all untouched. Any exceptions, such as a FormatException on malformed input, still come from the same call, so there are no new edge cases. Existing round-trip tests for encode and decode should keep passing. If there is no test, one worth adding checks that decoding a prefixed Unicode Base64 string gives back the original text.